The restore wizard misbehaves in two ways. When no file is chosen and it asks "Do you want to choose a file to restore?", answering Yes does the opposite of what the user asked. And a chosen file named like "DUMP.BAK" is turned into "DUMP.BAK.bak", so the server looks for a file that doesn't exist. Restoring a backup just made should simply work.

With SetDevice empty, the wizard raises event 1530, which asks whether the user wants to choose a file, and sets boRes to the answer being anything other than Yes. Probably boRes is what holds the wizard on the current page so a file can be picked (I still need to confirm how the caller reads it). If so, the test is inverted: Yes lets the wizard carry on without a file, and No holds it. The fix is to set boRes to the answer being Yes, not to reword the message.

After the file dialog, the code appends ".bak" unless the name ends with ".bak", and that check is case-sensitive. A name ending ".BAK" or ".Bak" therefore gets a second extension. I make the check ignore case by upper-casing the name with ToUpperInvariant and comparing it to ".BAK", as the comment says the backup wizard's and the server's file names do. StringComparison.OrdinalIgnoreCase would also work. A bare name like "dump" must still become "dump.bak", and cancelling the dialog still leaves SetDevice as it was.

Tests should cover a full cycle: back up with no file chosen, delete the company, restore from that file, and check that only the expected message numbers appear. They should also check that a name ending ".BAK" keeps a single extension.